The left-hand quest list cell does not compile against the current shared enums. It names quest states and a window ID that the definitions no longer use, such as eQS_INSERTED, eQS_SUCCESS and EWINDOW_ID.LEFTQUEST. Neighbouring quest, guide and auto-play code has the same problem, each file with its own older spelling. The cell should build again and keep its behaviour exactly: the same state label text, the same highlight on quests ready to turn in, the same level and prior-quest checks for waiting quests, and the same navigation rules when a row is clicked.

The cell keeps an m_State of type EQUEST_STATE and branches on it in several places. It picks the label text (interface strings 817, 818, 815 and 816). It turns m_SelectItemSpirte on only for the "conditions met" state, and it returns early from the reward click unless that state holds. For an inserted quest it reports the hero-level and previous-quest requirements and stops. It also decides whether navigation needs the order NPC, the reward NPC or the process target, and it looks up CLeftQuestWindow through GetActiveWindow with a window ID. All of this logic is sound. What breaks the build is that it refers to enum members by names the enums no longer declare.

The shared enums now use a single prefixed scheme, probably because their definitions were consolidated. The quest manager is being moved to EQUEST_STATE_ACTIVE, EQUEST_TYPE_MAX and EWINDOW_ID.LeftQuestWindow. The guide window is being moved to EGUIDE_TYPE_* and EQUEST_TYPE_MAIN. The auto manager now uses EQUICK_SLOT_ITEM1 and OBJECT_HERO. The spellings in use before this were not even consistent between files: this cell says LEFTQUEST where the manager says WID_LEFTQUEST, and this cell says eQS_ORDER where the manager says PROCEEDING. That suggests several old naming layers were all pointing at what is now one set of enums.

I could add alias members to the enums so every old spelling keeps compiling. That would keep three or four names for the same value and hide which one is meant. I would rather rename the call sites to the names the enums actually declare and leave the enum definitions alone. I am not adding any new members.

The risk is getting the mapping wrong, so I read each old name by what the code around it does. eQS_INSERTED is the state that triggers the level and prior-quest check, so it is a quest waiting to be received and maps to EQUEST_STATE_RECVSTANDBY. eQS_ORDER routes navigation to OrderNpcId, meaning the quest is in progress, so it maps to EQUEST_STATE_ACTIVE. That matches the manager, where PROCEEDING also becomes EQUEST_STATE_ACTIVE. eQS_SUCCESS gates the select sprite and the reward click, meaning the objectives are done, so it maps to EQUEST_STATE_ACHIEVE. eQS_COMPLETE routes to RewardNpcId and maps to EQUEST_STATE_COMPLETE. If ACHIEVE and COMPLETE were swapped, the highlight and the click gate would land on the wrong rows while everything still compiled, so this pair needs the most care. EWINDOW_ID.LEFTQUEST becomes LeftQuestWindow, the same ID the manager uses. I still need to look over the rest of the project for other leftover old spellings.

Beyond a clean build, a test should check each state's label. It should confirm that only an ACHIEVE cell shows the select sprite and accepts the reward click. A RECVSTANDBY cell below MinLev should report the requirement and not start the quest. A click on an ACTIVE or COMPLETE row with a zero NPC or field ID should not navigate. It should also confirm that GetActiveWindow with LeftQuestWindow returns the open window.